The notes dialog misbehaves in two cases. On a SQL database, erasing all the text of an item that has no stored note and pressing OK fails instead of closing cleanly with nothing saved. And a dialog that was cancelled once does not save when it is shown again and closed with OK. Both should work: an empty note is a no-op, and each show of the dialog starts fresh.

When the text is empty and the data is not Pervasive, the OK path walks `_dsCache.Tables[0].Rows` looking for the note row to mark for deletion. It starts `index` at 0 and then always calls `drCollection[index].Delete()`. For an item with no notes row, the table is empty and that index lookup fails. I will start `index` at -1 and delete only when a row was actually found. A plain `Rows.Count` check would not cover every case: if rows exist but none matches the loop's test, index 0 would still be deleted by mistake. The second problem is `_cancelled`. Under Mono, the closing events for Cancel run before the Cancel click handler sets the flag, so a value left over from an earlier show can leak into the next one. I will clear `_cancelled` where the dialog caches the item and dataset for each show. The attachments dialog has the same pattern and should get the same reset.

The tests need to pin down three things. First, typing into an empty note, selecting all, clearing it and pressing OK returns OK and leaves zero rows in the dataset. Second, the dialog instance that earlier stayed open without becoming dirty returns OK on a later show. Third, that later show saves the appended text, so the note contains "Old later".